Exclusive range validation in the chart library only works when a bound lies near zero. A validator with an exclusive minimum of 0.0 rejects 0, but one with an exclusive minimum of 2.0 accepts 2.0, and an exclusive maximum of 10.0 accepts 10.0. Exclusive bounds should always reject the boundary value, in both validators that have this logic.

The DoubleArray type converter also has culture trouble. Its string output ignores the culture it is given. The designer-generated code pairs culture-formatted text with a null format provider, so arrays may not load back correctly when the culture differs. Both string display and designer serialization should round-trip reliably.

The range validator computes `_min + _delta` and `_max - _delta`, where `_delta` is zero for inclusive bounds and `double.Epsilon` for exclusive ones. `double.Epsilon` is the smallest positive double. Adding it to any value of ordinary magnitude rounds straight back to that value. So `val < _min + _delta` becomes `val < _min`, and the exclusive bound acts like an inclusive one. The existing comments admit this: exclusion only works when the bound is near zero. I want exclusive to mean exclusive for every bound.

Replacing the epsilon with a bigger step would be the wrong fix, because any fixed step either gets lost at large magnitudes or rejects real values near small bounds. I will keep `_delta` as a flag instead. The test becomes `val < _min || (_delta != 0 && val == _min)`, with the mirror test at the top. Inclusive validators, where `_delta` is 0, behave exactly as before. The message logic still keys the extra phrase off `_delta == 0`, so messages are unchanged.

The same arithmetic appears in the other validator's `Validate`. It gets the identical rewrite so the two stay consistent. The default-value routine further down already tries `_min + 1` and `_max`-side values inward. Its comment claims the boundary is rejected "only when it lies near zero", which will be false, so only that comment needs rewording.

For the DoubleArray converter, `ConvertTo` to string currently forces `CultureInfo.InvariantCulture`. It should use the supplied `culture`, which is probably what `ConvertFrom` parses with; that needs confirming so displayed text parses back the same way. The `InstanceDescriptor` path has the opposite problem. It formats with the caller's culture but points at the `(string, IFormatProvider)` constructor with a null provider. The parse in generated code then probably depends on whatever culture is current at run time. The descriptor should be culture-independent: invariant text passed to the single-`string` constructor. I still need to check that this constructor really parses in the invariant culture and that it exists publicly. Otherwise the designer cannot emit a call to it.

Tests should pin down the following:
- An exclusive validator with min 2.0 rejects 2.0 and accepts the next representable value above it.
- An exclusive max 10.0 rejects 10.0.
- Min 0.0 still rejects 0.
- Inclusive validators still accept both boundaries.
- Converting a DoubleArray to string under a comma-decimal culture and back yields the same values.
- The InstanceDescriptor names the one-argument string constructor, and invoking it with the captured text reproduces the array regardless of the current culture.